Two comments in this class misdescribe behaviour. In Generic, the comment says the Object[] cast of pDataIN happens inside the try and a bad type gets wrapped, which is wrong. The note about which methods never reconnect has no end point. Maintainers are misled about error handling.

In Generic, pDataIN is cast to Object[] unless it is DBNull, and that cast happens before any try block. A wrong type therefore raises a plain InvalidCastException that reaches the caller unwrapped, the same way AS_DataRequest handles it. The existing comment says the opposite. It claims the cast is inside the try and gets wrapped, so anyone relying on it could expect a COMException that never arrives.

The CommunicationException handler's note says this method "and the ones after it" never reconnect and leave the caller to call Set_Appserver and ProgramLogin again. That covers everything below it, but the range should stop at EjecutarSQL, which probably handles reconnection differently. I still need to check that against its body. Only the comments need fixing. The code stays the same, and the real behaviour is correct. No test is needed for a comment-only change.